When a user logs in with "Remember me" unchecked, the password still ends up in the settings and can be persisted by any later settings save. The password should stay out of saved settings unless the user asked to remember it, while the session still authenticates with it.

Today the Login dialog saves the settings with the password blanked when "Remember me" is off. It then writes the typed password back into Settings.Default.Password so that ProjectCommunication.SetupCommunication, which builds the credentials from the settings, can use it. That in-memory value stays in the settings object. Any later Settings.Default.Save anywhere in the add-in probably writes it to disk, which defeats the user's choice. Saving nothing at all would lose the live password, and the server calls need it.

My plan is to keep the login's password in a static, in-memory property on ProjectCommunication, SessionPassword. The credentials use it and fall back to Settings.Default.Password when it is null, so a remembered password still works before any login dialog has run. The login code sets this property instead of writing to the settings. Callers that save settings afterwards then no longer persist the password. A test should check two things: after an unremembered login, settings hold an empty password while the credentials carry the typed one; and with no login yet, the saved password is used.